In the high-score list script, several local variables and fields have names that say nothing about what they hold. The score read from PlayerPrefs is called `temp`. Each instantiated row object is `tmp`. The drag-in-progress boolean is `flag`. The rectangle constants also carry a leftover trailing comment. Readers have to trace each use to understand the Awake and Update logic. The wanted outcome is that these names describe their contents, so the loading loop, the row construction and the drag handling read clearly. Behaviour, serialized fields and PlayerPrefs keys must stay exactly as they are.

In Awake, the script reads "Top1" into `temp`. It then loops while `count < 10` and the value is non-zero. Each pass stores the value, increments `count`, reads the matching "TopN" name and fetches the next "Top" key into `temp` again. A second loop instantiates `prefab` once per loaded record into a local `tmp`. It parents each one, positions it at `-SIZE_RECORD * i` and fills its number sprite, score text and name text. In Update, `flag` becomes true when a mouse press lands inside the `lx`/`ly`/`rx`/`ry` rectangle. It drives the drag while it is set and is cleared on mouse-button-up. None of these names carry meaning. `temp` is always a score, `tmp` is always a record row, and `flag` means a drag is in progress.

I will rename them to `score`, `record` and `dragging`. I will also drop the trailing "//lx,ly,rx,ry" comment on `ry`, because it only restates the names. I considered turning the read-next-score loop into a for loop over the keys. That would risk changing the stop-at-first-zero behaviour that the existing comment documents, so I keep the loop structure unchanged. The constant names `lx`, `ly`, `rx`, `ry` stay as they are. They are terse but consistent, and they match the rectangle comment. `flag` is a private field, not serialized through the inspector, so renaming it should not disturb any scene data. `temp` and `tmp` are plain locals.

Other scripts in the project are getting the same kind of cleanup. `HelpBuilding` also renames its drag `flag` to `dragging`, so the two scrolling lists end up using the same vocabulary. Every use of the renamed identifiers has to change together. For `flag` that means the set on press, the `if` guarding the drag and the clear on button-up. For `temp` it means the initial read, the loop condition, the store and the re-read at the bottom of the loop. For `tmp` it means every transform access in the record loop. I should still check that nothing else in the project reaches these members by name, for example through SendMessage or reflection. That seems unlikely for private fields and locals.

This is a pure rename, so a test should confirm that nothing observable moved. It should check that the same PlayerPrefs contents load the same count, scores and names. Gaps should still end the list. Rows should be placed and filled identically. A press inside the rectangle should start a drag that follows the pointer, and releasing the button should end it, just as before.